Two methods in RelayWorkspaceUIManager are harder to read than they need to be. The platform-switching code copies its parameter into a redundant local before loading the SDK setup. The open-project code stores the folder picker's result array in a singular-named variable. Tidy both so the intent is clear, with no change in behaviour.

In the platform-switching method, the code copies the incoming `playerPlatform` into a local `loadPlatform` and never touches it again before casting it to int for `VRTK_SDKManager.AttemptTryLoadSDKSetup`. The copy adds nothing, and it suggests a transformation that never happens. I'll pass `(int)playerPlatform` directly. The field `this.playerPlatform` is still set only when the load succeeds, and the outer inequality check stays as it is. Because the parameter shadows the field, I have to keep the explicit `this.` qualifiers so the comparison and the assignment stay correct.

In the open-project method, `StandaloneFileBrowser.OpenFolderPanel` returns an array, yet the variable is named `path`, so `path[0]` reads oddly. Renaming it to `paths` fixes that. The null check, the exact-length-of-one check, and the use of the first element all stay the same. Both edits are local renames or inlinings. Nothing outside the method refers to these locals, so no other code needs updating, and existing behaviour should hold without new tests.